Play Me is a mix started with no seeds, and it breaks the radio session storage. Saving a session, looking up an existing dynamic session and deleting sessions all assume that seeds are present, so with no seeds they fail. Play Me should work like any seeded station: it should remember its session, find it again and clear it.

In three places this data layer serialises the seeds with `seeds.ToJsonString()`: before inserting a `PlaySessionData`, before `FetchPlaySession`, and before `DeletePlaySessions`. Play Me passes no seeds, so `seeds` is null. If `ToJsonString` is an ordinary method call and not an extension that tolerates null, it throws. Each call sits inside a try block, so the failure probably gets swallowed by the catch. That means the insert silently drops the session, the lookup returns null as if no session existed, and the delete never runs. The fix is to store null as the serialised seeds when there are none. A null seed list then round-trips the same way in insert, fetch and delete, which the lookup comment needs because it expects the form stored at creation to match exactly.

I could map missing seeds to an empty JSON array instead. But null says more plainly that the mix has no seeds. The repository probably needs a look to make sure null compares equal in `FetchPlaySession` and `DeletePlaySessions`, because an SQL-style equality on null would miss. Tests should cover insert, then fetch, then delete with null seeds, and check that seeded stations behave as before. On the client side, analytics also has to drop the empty StationSeeds value for Play Me.